The legacy blueprint store for the older save format does nothing today. Adding a blueprint is ignored, every ownership check says "not owned", the store's id lookup always gives 0, and serializing or deserializing returns null. Saving and loading never touch prefs. So blueprints a player collected under the old format are lost and cannot be checked. The store should record blueprints grouped by car type without duplicates and answer ownership correctly. It should also turn its contents into the separator-based text format and back, and keep that text in the game's obscured prefs across save and load.

Every method of ManagerBluePrint_Original except GetBluePrintType_Original is a stub. AddBlueprint and AddBlueprint_Original have empty bodies, and IsOwned_Blueprint returns false. GetBluePrintID_Original returns 0. SerializeBlueprints_Original and DeSerializeBlueprints_Original return null, and both prefs hooks are empty. The collectables dictionary is also never initialized, so any real body would hit a null field on a fresh instance. My first step is to give the field a new empty dictionary at declaration, so a store built with plain new works before any load.

For the id, the class already has GetBluePrintType_Original to pick the car type. The per-type number has to come from BlueprintID_Original. I plan to map by enum name: take the BlueprintID's name, parse it as a BlueprintID_Original, and cast the result to int. The other option is arithmetic on the BlueprintID value, but that would tie the result to the order of both enums, while names are the link the two types really share. The catch is that Enum.Parse throws if a name is missing from BlueprintID_Original. I'm accepting that, because a silent 0 is the behaviour being replaced. AddBlueprint then combines the type and the id. AddBlueprint_Original creates the list for a type on first use and skips an id that is already there. IsOwned_Blueprint uses TryGetValue plus Contains, so a type with no entry reads as not owned and does not throw.

Serialization uses the separator constants already on the class. Each entry is the type written as its int, then KEY_VALUE_SEPARATOR, then the ids joined with LIST_ELEMENTS_SEPARATOR. Entries are joined with DICTIONARY_ENTRIES_SEPARATOR, which is ";". Deserialization reverses this. It splits entries with RemoveEmptyEntries, so an empty string gives an empty dictionary. It splits each entry on the key separator and parses the id list with empty entries removed, so a type with no ids comes back as an empty list instead of failing on int.Parse. Entry order follows the dictionary's enumeration. In practice that is insertion order, but it is not guaranteed, so tests should rely on it only when there is a single type.

For persistence, PrefabsPreSaveGame writes the serialized text to AIM_ObscuredPrefs under a fixed key for this class, and PrefabsLoadGame replaces collectables with the parsed value. Something I still need to check is what AIM_ObscuredPrefs.GetString returns for a key that was never set. If that is null instead of empty, the Split call throws on a fresh install, and the load would need a guard.

A test should do the following. Check that a new store reports a blueprint as not owned. Add one blueprint twice and another once, then check that ownership is true for the added one and false for a sibling id of the same car. Check that GetBluePrintID_Original gives 2 for car_025_03. Check that the serialized text is exactly "0>2,9", which also fixes the separators and shows the duplicate was ignored. Finally, run a save and a load through prefs on a new instance and check that ownership survives.